On the calendar management screen, a disabled practitioner must not appear in the list of users who can be given a calendar. Today the screen correctly leaves them out of the calendar list, but that rule is not checked for the user list. It should be, so disabled staff are never offered for assignment.

The J106 test inserts an enabled user 1 and a disabled user 2 with UserEnabled set to 0. It builds a CalendarManagementPresenter, calls AddCV for calendars 1 and 2, and checks the result. Its comment says only that a disabled practitioner's calendar is left out. Nothing checks what the presenter puts in UserList when it is built, so a disabled user could show up there and the test would still pass.

I'll state in the comment that disabled practitioners are left out of both lists. I'll also assert, right after the presenter is built, that the UserIDs in UserList are exactly {1}. Comparing the whole array, not just checking that 2 is absent, also fails on extra rows or duplicates. If the presenter's loading does not filter on UserEnabled yet, that query needs changing in the other file. That still needs a look.